When the double cargo speed boost is active, the cargo upgrade panel overstates the next load capacity gain. Capacity is an amount, not a speed, so the preview should show exactly what the upgrade adds. Players shouldn't be misled when deciding to buy.

The upgrade preview fills four labels. Right now every one of them, nextLoadCapTxt included, shows its increment multiplied by GameHandler.instance.DoubleCargoSpeed. That multiplier fits the loading speed, total transfer and cargo speed previews, because those are rates or speeds. Load capacity is how much a cargo carries, and a speed boost probably does not make it bigger. So while the boost is on, the capacity preview grows by the boost factor even though the real gain does not. I still need to check the code that applies addCargoTransferAmount to confirm it never uses DoubleCargoSpeed. If it does, the preview would be right and the application would need fixing instead.

The fix is to format plain addCargoTransferAmount for that one label and leave the other three multiplied. Removing the multiplier from all four would make the rate previews wrong. A test should use a boost factor above 1. It should check that the capacity preview equals the plain increment and that the other three previews still scale. With no boost, the output should not change.